The not-found status code is spelled NOT_FOUND, which doesn't match the PascalCase style of its siblings such as Success, DuplicatedRecord and AccessDenied. The shared status enum should use one consistent naming style, so every service and test should refer to the not-found case by a name that fits, like the other codes.

Across the services, for example UserRoleService and PresentedLessonService, a missing user, presented lesson or user role is reported as EBaseMessageStatusCode.NOT_FOUND. The other members the code uses are PascalCase: Success, DuplicatedRecord, AccessDenied. I'm renaming the member to RecordNotFound so it matches DuplicatedRecord. I'm renaming rather than adding an alias because leaving both names would keep the inconsistency alive. The cost is that every reference has to move in the same change, or the build breaks. That covers the services and the test suites, including this presented-lesson test, which checks that a student not enrolled in s.Open gets the not-found status from GetPresentedLessonMinimalDetail, and that an anonymous caller gets it from GetPresentedLessonInformation.

The assertions only change the enum name they compare against. Their meaning stays the same: an unenrolled student still gets an empty learning path, and the anonymous widget call still gets err_Access_Denied. Before settling on the rename I still want to check whether the numeric value is unchanged and whether any client compares on the serialized name. Either of those would make this more than a pure rename.